In the TopicSpider example program, the database server, user and password are read from the ini file again every time they are needed: once when the vocabulary is loaded and again for every connection string built. The values are the same each time. I want them read once and reused, so the code is shorter, easier to read and doesn't repeat the same lookups.

Right now `Connection(dbKey)` calls `ini.GetKeyValue` for "Server", "User" and "Password" every time it builds a connection string. `Main` does the same three lookups again to construct `GetVoc`. Only the database name really changes between calls: the `dbKey` argument, or "Vocabulary" for `GetVoc`. Everything else comes from the same keys in the "Database" section. I'll add three static string fields, `server`, `user` and `pwd`, initialised from `ini`, and use them in both places. I'll keep the per-call lookup for the database name, because it depends on the key.

The field initialisers run in textual order, and `ini` is declared first, so it exists before they read from it. If I moved the fields above `ini`, they would hit a null. The values are now captured when the class is first used. If the ini file changed while the program runs, the changes would no longer be picked up. That seems fine for a console run. The connection string text must stay byte-for-byte the same, including the "; " separators. That is the thing to check. Other files in the project probably get a similar cleanup and need a look.